Games against the computer misbehave in several ways. The computer sometimes moves more than once on a single roll. It captures a human piece it merely passes over, when only the square it lands on should count. When the chosen token cannot use the roll, the move can be handed to another token that cannot use it either. A loss is never recorded, so the win/lose tally on the result panel is wrong after the computer wins. The computer should take exactly one legal move per roll and capture only where it lands, and every finished game should be counted in the shown totals.

Update starts startTurn every frame. The only guard is GlobalValue.ComputerTurn && !GlobalValue.moveStop, and neither flag changes until the 0.5 s wait has passed and a move has set moveStop. So for that half second a new coroutine starts every frame, and each one goes on to pick a move. I will have startTurn clear ComputerTurn as soon as it passes the guard. The turn is then taken once and later frames fall through. I would rather clear the flag at entry than add a separate "started" flag, because ComputerTurn already means "the computer has yet to act", and the dice code probably raises it again for the next turn. That still needs a check against the dice script.

There is a second way the computer gets an extra move. In the evaluation that works out diff4, the branch that fails to set diff4 calls MoveC4() right away, while the choice of token is still being made. That is a move made as a side effect of looking at the board, and the chosen move then follows it. I will drop that else branch so the evaluation only computes distances and the decision code alone moves a token.

The capture bug comes from calling OutC1 to OutC4 directly after StartCoroutine(StepByStepCx()). The existing comment says this plainly. The coroutine has placed only the first step, so the position comparison sees the square one step along, not the square where the token ends. A human piece sitting there is sent home even though the computer only passes it. The comment also says OutAndCheck repeats the capture check after the full walk, so the early call adds nothing correct. I will remove it in all four move branches rather than try to fix the position it compares against.

The hand-over in MoveC1 to MoveC4 passes the roll to the next token that is out (outhomecX), without asking whether the roll fits. A token near the end then receives the roll and can pass it on in turn. Because each MoveCx hands over in a cycle, the roll can come back round to the first token. I will add noCx + diceNo <= 56 to each hand-over condition, matching the 56 end square already used in the home-stretch branch (noCx > 50 && diceNo <= 56 - noCx). If no other token can use the roll, the chain stops and the turn ends, as the MoveC4 summary says. I will update the summaries to say "can use the roll".

The loss routine only shows "You Lost". To match the win side in PlayerMove, which is also getting a counter, it should add one to the "Lose" PlayerPrefs entry and refresh win_txt and lose_txt. Both texts need refreshing because the panel shows both totals. Those two fields have to be assigned in the scene for ComputerMove.

The tests should pin down four things. A full game for each colour and several seeds ends with no exception and with exactly one Win or Lose counted, and the matching text is shown. A computer token that passes a human piece leaves it in place and captures only on the landing square. With the other computer tokens at 56, a roll the moving token cannot use ends the turn cleanly. One roll produces one computer move, which I can check through noC1 after a fixed six with the other tokens parked.